The boss tests drive the frog like a standing target. It never moves, it fights nothing on the way to a boss, and it shoots at whatever enemy happens to be listed first, aiming where that enemy is now. Because of this the first two boss tests expect the frog to get hurt. That hides whether a real player could dodge at all. The tests should play the way a player does: fight on the way in, dodge dives and boss strikes, and lead moving targets. Both bosses should then be beaten with the frog unhurt. The wasp and two-faced intermediate enemies of worlds 1 and 2 should also be covered.

Today `ToTheBoss` boots the saved checkpoint, taps `contGameTex` and only waits until the container stops. `Fight` loops through `Until`. On each tick it records whether the frog's hit points are below the maximum. It picks the first entry of `Globals.enemies` whose parent's name contains "Clone", or falls back to the target. When the tongue is idle and active, it shoots at that object's current position. The frog never tilts. That is why `TheFirstBossIs…` asserts that `Fight` returned true ("two strikes of its arm, then the eye opens") and why the second boss test asserts hurt too. Those assertions record that the frog cannot avoid damage; they do not show a fight working.

The cause is threefold: the frog never moves, it aims where a moving enemy is rather than where it will be, and it picks by list order rather than by nearness. For the second boss there is a fourth cause. The scene fixture places the spike `kollision` at local z 21, so it sits permanently in the pushed-forward position. The companion scene change puts it at rest so that only a stab's clip pushes it forward. After that change an unhurt frog is a meaningful expectation.

I'll add a surfing step that issues a `tilt` command each tick, the way a player's device tilt would. To read motion, I keep each drone's last coordinates and its displacement since then. Both dictionaries are rebuilt from `DroneList.elements` every tick, so dead drones drop out and new ones start with zero motion. A drone counts as diving when it is in "attackAnimation" and its y moved down by more than 0.01. For each dive I project the frames until it reaches the frog's row (offset by 9.5) and the x range it sweeps, widened by 11 on each side. Division by the y step is safe because that step is strictly negative. If the frog is inside that band and the hit comes sooner than 30 frames, I take the soonest such dive. The frog tilts toward the nearer edge unless that edge lies beyond ±48, and otherwise tilts the other way. While the boss shows danger, the frog tilts aside at 0.7; otherwise the tilt is 0 and the frog drifts back to the middle.

A drag takes several steps and would pin the frog mid-dodge. So the step also reports whether it is safe to start one: no danger, and no intermediate enemy in a wind-up or attack state. I'll use `DroneList` rather than `Globals.enemies` because it gives coordinates, state and invincibility. The shot goes to the nearest non-invincible clone with y above -10 and |x| under 60, or else to the target. I aim at the child's position plus the last displacement scaled by 14 and by `zValue` over `getAbstractZ()`, which probably converts game motion into the depth at which the child is drawn.

For the first boss, danger is `isSchlaging` or the arm's material colour leaving its calm value, since the arm reddens before it strikes. Both boss tests then assert `Fight` returns false. `ToTheBoss` gains an optional `fight` flag so the approach fights through the enemies on the way; without the flag it keeps its plain wait. The bumblebee test's tail becomes a shared `Eat` helper. `Eat` listens for "eatinterenemy" and fights until the enemy is eaten, its object is gone and the container moves again. After that, the bumblebee test fights, rather than just waits, until `BumbleBee_139` appears.

The tests should pin down that both bosses die with the frog unhurt. A new theory should cover the wasp (01/04, `DroneSpawner_66`) and the two-faced enemy (02/05, `DroneSpawner_67`): each is eaten and the river moves on.